The region-detection code is hard to read because several names say the wrong thing. The median colour step around a uniform fill is called "straight" even though the trace prints it as contrast. The largest rim-to-background difference is called "xSpan". A right-edge coordinate is called "b2". The box-fill buffers use duplicate width and height variables. The column-gap tolerance in span detection is a bare literal 2. I want names that match what each value means and no magic numbers, with detection results staying exactly the same, so the heuristics can be tuned without misreading them.

This is a readability pass. No behaviour should change. Today `DetectUniformFill` returns a tuple whose second field is named `straight`. The value is the median of the wall steps: after `steps.Sort()` it takes `steps[steps.Count / 2]`. The doc comment calls it the median of those steps, and the trace line already prints it as `contrast=`. The caller filters on `f.straight < 45` when deciding whether a nested fill replaces the current union rect. Anyone reading that condition would think it is about straightness, not colour contrast. I'll rename the tuple element and the local to `contrast` and update the caller's `f.straight` to match. The threshold of 45 and the area check at 0.8 stay as they are.

In the box-fill routine, the flood from the click point tracks the largest colour distance from (bb, bg, br) among inside pixels that touch an outside pixel. That is the rim's difference from the surrounding background, which the later guard `> 55` rejects. It's called `xSpan`, which suggests a horizontal extent. `rimDiff` says what it is. The same routine allocates `outside` and `inside` with `wwList * whList`, where `wwList` is `wx1 - wx0 + 1`. But every index into those arrays already uses `ww` as the row stride. So `wwList` is probably just a second copy of `ww`. I need to confirm `ww` is defined as `wx1 - wx0 + 1` earlier in the method. If it is, sizing the arrays with `ww * wh` removes the risk of the allocation width and the stride drifting apart. I'll introduce `wh` as `wy1 - wy0 + 1` in place of `whList`.

In the ring search that looks for a seed pixel with the same colour key, the four edges of the ring are `l`, `t`, `b2` and `bo`. `b2` holds `cur.maxX + r`, the right edge, and it's used as a column everywhere. Renaming it to `r2` makes the left/top/right/bottom reading obvious. C# won't let the new name shadow another local in that scope, so any collision with an existing `r2` would show up as a compile error rather than a silent bug.

In span detection, both directional scans stop once `reached` exceeds 2 empty columns. That 2 is a tuning knob, so it should have a name. I'll use a class-level constant, which I need to define or confirm exists. Its value must be exactly 2, because the scans compare with `<=`. Anything else changes how far a span bridges gaps. Both the left and right loops have to use the same constant.

I'm keeping this to renames and a constant rather than restructuring the detectors, for example into small result types. A larger refactor would make it harder to trust that the heuristics behave identically, and identical behaviour is the point here. The serializer has matching naming cleanups (`first` becomes `doc`, `overridePath` becomes `ownSidecarPath`) in the same spirit. Those don't affect this file.

For verification, I'm looking for no observable difference. Existing detection cases should return the same rectangles for the same click points, and the trace output should be byte-identical, including the `uniform ... contrast=` line. A useful pinning test clicks inside a nested uniform fill whose median step is just under and just over 45, and checks which rect wins. A second test uses a box whose rim differs from the background by exactly 55 and by 56, checking that the rejection boundary hasn't moved.